When the data viewer is asked to show a MyBook table that cannot be read (for example, on a project database that lacks it), the failed load must not end a spreadsheet update batch that the caller opened. Ending it early would leave the caller's later End call unbalanced and the sheet redrawing mid-work. This needs a regression test that holds for every MyBook table.

PopDataViewer.xLoadMB takes a connection, the TreeView whose selected node names the table, the SpreadsheetControl and its active worksheet. It probably opens and closes its own update around the fill, and the question is what happens when the read throws or finds no table: if the loader's own update-ending runs on the failure path without its matching begin, or runs one time too many, it ends the batch the caller holds. I still need to look at how xLoadMB pairs its begin and end on every exit path; the behaviour I want is that a failed load leaves the document's update lock count exactly as it found it. I am pinning that in a test rather than changing the loader.

The test opens a connection to the Admin project database (which should not hold the MyBook tables), calls BeginUpdate on a fresh SpreadsheetControl, then for each of PTM_MyBookAssignments, PTM_MyBookAssignRemarks, PTM_MyBookRelDate, PTM_MyBookMoAppPrjUser, PTM_MyBookProject and PTM_MyBookUser selects a node with that name and calls xLoadMB. After each call it asserts Document.IsUpdateLocked is still true, tagging the failure with the table name. Looping inside one held batch also catches a loader that leaks one End per call.